The wallpaper download screen's setup and image-loading code uses opaque local names: text, text2, num and texture2D. When you read it, you can't tell that the string is a folder name sanitized from the product name, that the second path is the wallpapers folder, or what the loop index means. The same sanitizing block appears in a sibling screen with the same poor names. Please give these locals descriptive names in both places so the code is easier to maintain. Runtime behaviour must not change.

Right now the setup method takes Application.productName into a local called text. It walks it backwards with an index named num and removes every character that is neither a letter, a digit nor whitespace. It then appends the result to _documentsPath. Next it builds a path called text2 under Application.streamingAssetsPath pointing at "Wallpapers" and collects the files there that end in png. In LoadImages, each file goes through WWW into a Texture2D named texture2D, and a sprite is made from it for the matching _images entry. None of this is broken. The names simply don't say what the values are.

I'm going with plain renames: folderName for the sanitized product name, i for the index, wallpapersFolder for the streaming assets path, and texture for the loaded texture. I considered pulling the sanitizing loop into a shared helper, since the sibling screen has the identical block. But that is a structural change across two files, and I want this to stay purely cosmetic. So I apply the same renames to that other file by hand and keep the two copies consistent. The lambda parameter file is already clear and stays as is.

Edge cases are mainly about not changing semantics. The loop still runs from Length - 1 down to 0 inclusive, so removing characters while iterating backwards stays correct. The IsLetterOrDigit/IsWhiteSpace condition, the "png" suffix filter and the label text are kept exactly. A test should probably pin down that the resulting _documentsPath and the displayed label match what came out before for a product name containing punctuation. It should also check that the wallpaper list and sprites load the same way.